The LeagueAccounts class, like its neighbours LeagueAccountsResult, LeaderBoard and KeyManager, has a "// Token: … RID: … RVA: … File Offset: …" comment above the class, every method and every field. These numbers say nothing about what the code does. Nobody keeps them up to date, and they bury the comments that do explain behaviour, such as the note that UI must be cached before labels are written. I want these files to carry only meaningful comments, with behaviour exactly as it is now. That would make them easier to read and review.

LeagueAccounts handles the league settlement panel. Init takes a point and rank string. InitUI looks up the child objects once and caches them. OnOpen and OnClose toggle the GameObject. MiddleGroupSwitch flips the middle group against the loading label. OnNextClick closes this panel and calls Init on m_goLeagueAccountsResult. Every member, and the class itself, carries a Token/RID/RVA/File Offset comment. Those values point at nothing anyone in this project uses. If members move, the comments either mislead or go stale, and they add one line per field to the field block at the bottom of the class.

The fix is to delete only those marker comments and leave every statement, signature and field exactly as it is. I considered rewriting them as short doc comments, but most of these members (OnOpen, OnClose, the private fields) are self-explanatory. Inventing descriptions would add noise of a different kind. The comments that explain intent, like the ordering note in Init, stay untouched. The blank lines between fields stay too, so the layout otherwise matches what is there today. The same cleanup belongs in LeagueAccountsResult, LeaderBoard and KeyManager. In KeyManager the property instance has a two-line variant with a "(get)" prefix, and that has to go as well. Probably more classes in the project carry the same markers, and they need a look.

The edge case is being careful with matching. I only want whole lines that consist of the marker comment. An explanatory comment that happens to contain a number must not be caught. Inline code must not be touched either. Since nothing executable changes, the thing to pin down is that the project still compiles and the panels behave identically. Init should still populate the labels after OnOpen, and OnNextClick should still hand off to the result panel. A simple check that no "// Token:" or "// (get) Token:" lines remain in the touched files confirms that the cleanup is complete.